Several problems show up when analysing grouting points and saving the project. After a project is reopened, the analysis direction (horizontal or vertical) is not the one that was in effect when it was saved. Building the suspicious-point summary can crash when the grid has points that were never measured. An automatically computed compactness level does not go through the normal level-change path. Marking a point suspicious, or refreshing the grouting view, records the wrong hammer as the analysed one. Changing the speed only affects the current wave. All of these should behave consistently and survive a save and reload.

Today the loader reads the direction into the point's own Direction and nowhere else. The saver writes operate[i, j].Direction back out. The rest of the analysis, including the suspicious-point loop, branches on the class-level Direction (0 horizontal, 1 vertical) together with LastLine and LastPoint. So the value that drives the analysis is never restored on load, and what gets saved is a per-point copy that can be out of date. I want the loaded value assigned to both the point and the class field. The save should write the class-level Direction, because that is the value the user is actually working in.

The suspicious-point collection walks the whole line or column and reads SuspiciousPointStatus for every cell. Grid cells with no measurement are probably null, which gives a NullReferenceException. I'll add null guards in front of each status check, for status 2 (slight) and for status 3 (serious), in both the horizontal and the vertical branch. This is better than pre-filling the grid with empty objects, which would change what other code sees as "unmeasured".

When the level is not read-only, the compactness-derived level is currently written straight into GroutingLevel. I'd rather send it through ModifyGroutingLevel(LastLine, LastPoint, level), so that whatever that routine does besides the assignment also happens for computed levels. I still need to confirm what else it touches. The message that follows reads GroutingLevel back, so it should be set before that read.

In the other files, marking a point suspicious and RefreshGroutingView both clamp AnalyIndex to zero or above. That keeps whatever stale index was there. The hammer the user chose is CurIndex, so AnalyIndex should take that value. The speed dialog currently resets the spectrum for only the current wave and calls UpdateReslut. It should behave like pressing Enter in the Speed box: call SetAllPointSpeed, redraw every wave in datas, then call SetTestInfoResult(false).

Tests should cover these cases. Save with direction 1, reload, and check that the class Direction is 1 and the stored value matches. Run the suspicious summary on a line that contains null cells and expect no exception, with the right slight and serious coordinates listed. Check that the computed level appears in the result text and is actually stored. Mark a point after switching hammers and check that AnalyIndex equals CurIndex. Change the speed and check that every wave reflects it.